The request and response helper classes in this server code have picked up a lot of noise. Many serialize/deserialize methods assign a result to a temporary variable and then return it on the next line. Several request builders cast the ASN.1 object to a sequence and then never use the result. One vector is built from an explicitly created empty array. This makes the code harder to read and triggers unused-variable warnings. I want these spots tidied so the code is shorter and warning-free. The Base64 output, the JSON text and the deserialized objects must stay exactly as they are today.

Across this file the same pattern repeats in almost every data class. ToJsonString calls JsonConvert.SerializeObject(this), stores it in a local named json, and returns it. The FromJsonString variants for GetSignjudgmentOut, GetCreateqrcode, Reqdata, GetdatabyuuidIn and Data cast the result of JsonConvert.DeserializeObject into a local p, return it inside a try, and fall back to the catch block on failure. The form-body builder near the top formats "username={0}&password={1}" into str and returns str. None of these locals is read again, so I can return each expression directly without any change in behaviour. Inside the try blocks the cast still runs inside the try, so a bad JSON string or a failed cast still ends up in the same catch as before.

The request builders for SESealVerifyRequest, SESealErrorlogRequest and SERevokeRevokeRequest each do (DerSequence)request.ToAsn1Object() into a local named sequ. Then they call request.GetDerEncoded() and Base64-encode that. The sequ variable is never used, so the compiler flags it, and it makes a reader think the sequence matters for the encoding. Dropping the line leaves the encoded bytes unchanged, because they come from GetDerEncoded. There is one edge case. If ToAsn1Object ever returned something other than a DerSequence, the cast today would throw InvalidCastException before encoding happens. Without the cast the method would encode whatever object it gets. I expect these request types build DerSequence objects, but I should check their ToAsn1Object implementations to confirm the cast could never fail. Otherwise I would be quietly removing a check, even an accidental one.

In the eseal list code the vector is built as new Asn1EncodableVector(new Asn1Encodable[0]) and then filled in a loop from listEseal. Passing an empty array to what is probably a params constructor is the same as calling the parameterless constructor. So I'll use new Asn1EncodableVector() and keep the loop as it is. I should make sure the BouncyCastle version referenced by the project has a parameterless constructor. I believe it does, but the build will confirm it.

I considered going further in the same pass. I could replace the non-generic DeserializeObject(json, typeof(T)) plus cast with the generic DeserializeObject<T>, or merge the many identical ToJsonString methods into a base class. Both would change more surface than a tidy-up should, and the base-class move would change the type hierarchy that other code may depend on. So I'm keeping the existing calls and only removing the redundant intermediates. The methods that return 0 or -1 from their JSON parsing are also left alone apart from their ToJsonString.

Nothing outside these method bodies needs to change. The signatures, return types, the try/catch structure and the Base64 and JSON outputs all stay the same. The unused `using` for DerSequence may still be needed elsewhere in the file, so I'll leave imports as they are unless the compiler reports them unused.

For tests, I want round-trip checks on a few of the JSON classes. Serializing an instance should give the same string as before, and FromJsonString on valid input should return an equivalent object. Malformed input should still go down the catch path. For the three request builders, a fixed input should produce byte-identical Base64 compared with the current output. For the eseal vector, a known list should encode to the same DER as before, including an empty list.